Tapping a troop in the mission's troop list, where the list holds two troops, should select the tapped troop and deselect the other. Today the tap can fail partway and log an incident. The tap should always update the selection cleanly, whatever list or screen hosts the selector.

The tap handler in TroopSelectorSymbol updates the selection on draggableTroops. Then, per the existing comment, it walks Table.VisibleCells to refresh pooled cells too. Last, it calls HandleTroopTap unconditionally. The mission's troop list probably uses this selector without a Table assigned and without anyone subscribing to HandleTroopTap. So the tap likely throws on Table.VisibleCells or on the null delegate. That aborts the handler and raises an incident. I have not confirmed how the mission list sets up the selector, and that still needs a look.

The narrowest fix is to guard both uses. I only walk the visible cells when Table exists, and I only invoke HandleTroopTap when it is not null. Making every host wire up a Table and a handler would be heavier and harder to keep true. The draggableTroops loop keeps doing the selection either way.

A test should open the mission list with two troops. It taps the unselected troop, then the other. It should assert that only the last tapped one is selected and that no incident was recorded.